HTTPS requests from this code now fail against many servers because they only negotiate TLS 1.0 or SSL 3.0, which those servers no longer accept. When TLS is requested it should use TLS 1.2, and otherwise use the operating system's default protocol choice.

Before sending, the request path sets the process-wide System.Net.ServicePointManager.SecurityProtocol. When bTls is true it pins SecurityProtocolType.Tls, which is TLS 1.0. Otherwise it pins Ssl3. Servers that have dropped those versions reject the handshake, so the WebRequest made right after fails. In the TLS branch I switch to SecurityProtocolType.Tls12. In the other branch I use SystemDefault, so the OS picks the protocol and newer versions are covered without another hard-coded value.

I could have OR-ed several flags together instead, such as Tls12 with Tls11. That still hard-codes a list that will go stale, and SystemDefault avoids that. SystemDefault needs .NET Framework 4.7 or later, and Tls12 needs 4.5, so the project's target framework probably has to move, and that needs a check.

SecurityProtocol is global. Changing it affects every other request in the process, which matters if other code depends on the old setting. A test should confirm that both branches complete a handshake with a server that accepts only TLS 1.2.